The collection-note and delivery-note operations of the transport service (create, get, update and delete for each kind of note) sit behind an extra layer. The real logic lives in private helper methods, and the public contract methods only forward to them. That doubles the surface for eight operations, makes stack traces and logs harder to follow, and differs from how the rest of the service is built. The wanted result is that each operation on ITransportationService holds its own logic directly. Callers should see exactly the same requests, responses and behaviour as before.

Right now TransportService, a partial class implementing ITransportationService, keeps the note logic in eight private methods: CreateCollectionNoteInternal, CreateDeliveryNoteInternal, GetCollectionNoteInternal, GetDeliveryNoteInternal, UpdateCollectionNoteInternal, UpdateDeliveryNoteInternal, DeleteCollectionNoteInternal and DeleteDeliveryNoteInternal. The create, get and update variants grab the Logger and build a log message. The delete variants turn the request's EntityIdentifier into a domain identifier through m_DomainEntitiesProvider and then ask EntityLinkingService for the parent linked to the note. Because they are private, something else has to expose them as the interface operations. That is probably a set of thin public methods in another part of the partial class that just forward to the Internal ones.

That forwarding layer is what I want gone. The cleanest fix is to rename each method to the interface operation name and make it public, so it implements the contract directly. The signatures already match what the contract expects: same request type in, same response type out. So only the accessibility and the name change, and the bodies stay as they are. I could instead keep the Internal methods and inline the wrappers. But that leaves two names for one thing and gains nothing. Another option is to keep the wrappers and just make the helpers internal-visible, which still leaves the indirection in place. Moving the body into the contract method is the smallest change that removes the layer.

The main thing to check is that the wrappers really only forward. If any of them adds work, that work has to move into the renamed methods or it is silently lost. That could be a try/catch that turns exceptions into faults, extra logging, a transaction scope or an authorization step. I need to read each forwarding method before deleting it. Once the renamed public methods exist, the old public methods with the same signatures must be removed in the same step. Otherwise the partial class will fail to compile with duplicate members. Any other callers of the Internal names, inside the class or in tests, also need to switch to the public names. I don't expect any, since the methods were private, but I'll search to be sure.

Behaviour should not shift otherwise. The delete methods still log nothing and still depend on EntityLinkingService. The update methods still return a fresh UpdateCollectionNoteResponse or UpdateDeliveryNoteResponse. The create and get methods keep their existing log messages. If a service contract attribute or a proxy generator relies on method names, those names now match the interface exactly, which can only help.

For tests, I want each of the eight operations called through ITransportationService and checked against the results the forwarding version gave. Create should return a populated response. Get by CollectionNoteID or DeliveryNoteID should return the stored note. Update should persist its changes. Delete should resolve the parent through the entity-linking service and remove the note. If the old wrappers did any exception translation that I move over, a test should also pin that a failing request still surfaces the same way.